The daily sales report miscounts credit card charges. A VISA, AMEX or Discover (DISC/DCVR) charge is counted under its own card and also under Credit Other, so Credit Other is inflated whenever those cards are used. Separately, a gift card tender with no tender id stops the whole report build with an error, leaving only the rows gathered up to that point. Each charge should count under exactly one card bucket, and a gift card tender without an id should not stop the rest of the report.

In the credit card branch, the card type checks for VISA, AMEX and DISC/DCVR are separate ifs. Only the final test, for MC or M/C, carries the else that sets CreditOther and raises CreditOtherCount. Any charge that is not MC reaches that else, including the three card types already handled above, so those charges are counted twice. The comment beside it describes this behaviour outright. Turning the tests into one else-if chain makes the final else fire only when no card type matched. I rewrite the comment to say so. The assignments inside each branch stay as they are.

In the gift card section, curRow comes from gift.TenderId.Value, which throws when TenderId is null. The outer catch then shows a message and ends the build. The neighbouring comment already says that tender ids outside 0 to 6 add no amounts but still add a zeroed row. So I map a null TenderId to -1 with the null-coalescing operator, and such a tender follows that existing path. I could skip the tender entirely, but giving it a zeroed row matches how other unknown ids are handled and keeps the row count consistent. -1 is outside the 0 to 6 range, so it cannot be confused with a real tender.

Tests should check that a VISA, AMEX or DISC/DCVR charge raises only its own count and leaves CreditOtherCount unchanged. An unrecognised card type should still raise CreditOtherCount. A gift tender with a null TenderId should yield a zeroed row, and the build should go on to process the remaining tenders.